Log messages from the CLI's console logger currently go to stdout, where they mix with the command's real output. That breaks piping and redirection, because anyone capturing stdout gets log lines with timestamps mixed into the data. All console log output should go to stderr, so that stdout carries only what the command produces.

SerilogLoggerFactory builds a LoggerConfiguration with a general minimum of Error and overrides for Microsoft namespaces, including Microsoft.EntityFrameworkCore.Infrastructure at Error. It adds a Console sink restricted to Verbose with a short timestamped template. That sink writes every event to stdout by default, so any warning or error that gets past the minimum levels lands in the same stream as the command's output. The fix is to route the whole console sink to stderr. Serilog's Console sink takes a standardErrorFromLevel argument. Setting it to Verbose sends every level to stderr, which is what I want, since no log line belongs on stdout.

I could instead pass Warning or Error as the threshold, but then lower levels that an override might admit would still leak into stdout. I will also extend the existing comment so the stream choice is documented. The file sink configured through EnsureLoggerHasDefaultConfiguration is not affected. A test should capture both streams and check that a logged error appears on stderr and that stdout stays empty.